In a level loaded directly, without the main menu's music and SFX objects, pausing and using the sound buttons throws errors. Going to the next level also keeps the previous level's timer instead of starting again at 60. Both should just work, and tests should cover them.

When the pause or sound buttons are pressed, UI_Ingame_Manager reads MusicMenu and ButtonSFX. Those objects come from the menu, and in a level opened on its own they are missing, so every GetComponent call on them fails. The fix is to guard each of those uses with a null check. The level's own track, MusicET1, and the animators MusicMenu_ and ButtonSonud stay unguarded, so the button states still animate and the level music still toggles. Separately, the static tiempo survives scene loads. Exit and replay already set it back to 60 before loading, but NextLVL does not, so the next level starts with a leftover count. Setting tiempo to 60 in NextLVL fixes this, and the doc comment should say so.

In the level tests I want two things pinned. The first is a pause, one SFX click and two music clicks without menu objects: the pause popup opens, SfxContainer hides, the state ends at Mus_On, and musicaNivel plays. The second is that NextLVL leaves tiempo at 60 and the table counts at zero.